In the menu maintenance form, local variables holding data table names are misleadingly named. The method that loads a category's matrix builds the category table name ("dTCat" plus the parent menu) in a variable called as if it held a menu table. Meanwhile, the methods that add and update menu entries keep the menu table name ("dTMenu" plus category and menu) in a variable called `dtField`, as if it were a column. Readers easily confuse the category and menu tables. Each variable's name should match the table it holds, with no change in behaviour.

Right now SetCategory starts with a local string named sMenuDT set to "dTCat". It appends parentMenu, binds all four columns of mCatMtx to that table, loads the matrix, and copies the name into the field sCategoryDT. So the value is always a category table name, yet the variable says "menu". AddMenuEntry and UpdateMenuEntry do the reverse. They build "dTMenu" + catCode + the trimmed menu value from dDTHDR in a variable called dtField. They compare it with sMenuEntryDT, look it up in lstMenuDT, fetch it from SboForm.DataSources.DataTables and pass it to CreateMenuDT. Nothing about it is a field. It is the name of the menu entry data table.

The trouble is readability. These methods switch between the category table (through sCategoryDT and oCDTable) and a menu table (oMMDTable) within a few lines. With one name pointing at the wrong kind of table and the other pointing at no table at all, it is easy to fetch or compare the wrong one when editing this code later.

I will rename by role. In SetCategory the local becomes sDTCat, which echoes its "dTCat" prefix and pairs with sCategoryDT. In the two entry methods, dtField becomes sMenuDT, which matches its "dTMenu" prefix and sits alongside sMenuEntryDT and lstMenuDT. The old menu-sounding name then moves to the place where it is accurate. I could give both methods' locals fresh names unrelated to sMenuDT, but reusing it where it really holds a menu table keeps one consistent word for the concept across the file. I am not promoting anything to a field or changing how the strings are composed, because the aim is naming only.

Every use in the affected methods has to move together. In SetCategory that covers the initial value, the concatenation with parentMenu, all four DataBind.Bind calls (including the hidden fourth column bound to the id again) and the assignment to sCategoryDT. In AddMenuEntry and UpdateMenuEntry it covers the construction, the equality check against sMenuEntryDT, all three DataTables.Item lookups, the lstMenuDT.Contains test and the CreateMenuDT call. I still need to check the rest of those method bodies beyond these spots for any leftover dtField reference; the compiler will flag any I miss.

Because sMenuDT is now declared in methods where it did not exist before, I need to confirm nothing in AddMenuEntry or UpdateMenuEntry already uses that name. I also need to confirm the class has no field called sMenuDT or sDTCat that the new locals would quietly shadow. The compiler catches a duplicate local, but it accepts shadowing a field, so that part needs a manual look. The string values themselves do not change. "dTCat" + parentMenu and "dTMenu" + catCode + menu are composed exactly as before, so table lookups, the sMenuEntryDT comparison and the contents of lstMenuDT behave the same.

There is no new behaviour to test. The check is that the project builds cleanly. In the form, selecting a category should still bind and load the category matrix with the fourth column hidden, and adding or updating an entry should still append in place when the target is the displayed category. Otherwise it should still create or refresh the target category's menu table. If existing tests cover these paths, they should pass unchanged.